The gift test can only simulate an ad click by constructing the gift controller's ad listener and calling its click callback by hand, outside the typed-command flow. Scripts should be able to say "the next ad gets tapped" as a command, so the ten-coin click reward is exercised through the real ad path.

Today GiftVideosPayFifteenEachAndAnAdClickTen starts at a score of 40. Each "click DoVideoAds" pays 15, giving 55 and then 70. The test then reaches into GiftController.AdDisplayListenerImplementation, calls adClicked() directly, runs a frame and expects 80. That skips whatever the ad wrapper does when it shows an ad. A script cannot express a click either. I add a "tapad" case to the Commands switch that sets a static StartApp.StartAppWrapper.tapsNextAd. The wrapper probably then reports a click to the display listener when it shows the next ad. That wrapper side still needs writing or checking, and so does the README.

The flag must apply to exactly one ad and then clear, or every later ad would also pay the click reward. The test should pin that down. After "tapad", the first video pays 15 plus 10, so money reads 65. The second video, shown without a tap, pays only 15, so SCORE is saved as 80. The sound assertion stays as it is.